When a message's validation or transformation details contain XML-significant characters, such as an ampersand in a friendly message, a "<" in a detail message, or a query string with "&" in the other-document URL, the XML produced for the message info is malformed. Whatever later reads it either fails to parse or misreads the entries, so validation results get lost precisely when they carry the most useful detail. The text values of validation entries and transformation info should be written so the output is always well-formed XML and reads back to exactly the original text.

The serializer builds the message info XML by hand with a StringBuilder. Inside ValidationInfo, each entry in Entries writes ReferenceKey, FriendlyMessage, DetailMessage, StatusImageTag and StatusDescription straight between umz: element tags by string concatenation. TransformationInfo does the same for DocumentTransactionProfile, OtherDocumentTransactionProfile and OtherDocumentUrl. Nothing encodes these values. Free-text fields like FriendlyMessage and DetailMessage, and URLs, which very often contain "&", therefore go into the document as raw markup. A single "&" or "<" is enough to make the whole fragment unparseable.

I'll pass each of these string values through System.Security.SecurityElement.Escape before appending it. It replaces <, >, &, " and ' with their entity forms, which is all element content needs, and it ships with the framework, so nothing new is needed. Rewriting the method around XmlWriter would be cleaner, but it would restructure the whole hand-built document, namespaces included, for what is really a per-value encoding gap. Wrapping values in CDATA is another option, but it breaks as soon as a value contains "]]>", and it changes how readers see the text nodes. Escaping keeps the document shape exactly as it is.

On edge cases: SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, so a missing value still produces an empty element, just as it does now. DocumentTransformationType goes through string interpolation. It is probably an enum, whose names can't contain markup characters, so I'll leave it alone. IsValid is only ever the literal "true" or "false", so it needs nothing. Escape does not deal with characters that XML 1.0 forbids outright, such as most control characters. That is a separate matter, and I won't pretend this change covers it. Other places in this file that build XML by concatenation still need a look for the same gap. So does the reading side, to make sure it parses with a real XML parser rather than by string matching, which would otherwise return the escaped text.

A test should build a message info with a validation entry whose FriendlyMessage and DetailMessage contain "&", "<", ">" and both quote characters, and an OtherDocumentUrl with a query string. It should then serialize the object, load the result with an XML parser without error, and read each field back equal to the original text. A second case should leave some fields null and confirm that the output still parses and those elements are empty.